When a player adds a friend through the friend button on a chat line, the friend is added during that session. After going back to character select and entering the town again, the hero's info clears the friend list, and I can't find any test showing that the server's friend list is pushed again on entering. The friend would then be missing until something else refreshes it. The existing block-from-chat test should also prove that a friend added from a chat line reappears in the friend list after re-entering the town.

The test BlockFromAChatLineDropsTheLinesAndInvitesAndIsKeptInTheFile blocks Friend from a chat line. It checks that the world chat drops Friend's lines and that no party notice alarm is left. Then it leaves for SelectWindow, checks that BlockList.txt holds "1,1,Friend", starts again and looks at the block tab of the messenger. It covers the block list but never the friend list. The hero's info coming in on entering the town clears Global.FriendMgr.FriendList, so whether the list is pushed again on entering is not pinned down anywhere in this test.

I'd rather extend this test than write a new one, because it already does the select-and-re-enter round trip. Before leaving, I have a second peer "Pal" join and send a world chat line. I wait until a CChatMsgCell in m_BigChatGrid shows "[Pal]" and click it. Then I click m_Buttons[2] on the cell whose m_BtnCell is active, which is the friend button. I assert the MsgBox text "Add Pal as a friend?", click Yes, and wait until FriendList contains Pal. This puts a real friend on the server side through the chat path, not by seeding FriendMgr directly.

After SelectWindow/Start and SystemMenuWindow/Select, I use Until rather than a plain assert, because the hero's info clears the list first and the push probably arrives a little later. Pal's presence must then be waited for, not checked at once. The blocked Friend checks stay as they are, and the test name grows to say the friend list is pushed on entering. If the client or server doesn't resend the list, this Until times out, which is the regression I want caught.